Several local variables across the MandiraLot code have names that are unclear or misleading. Examples are `ozuUrun` in the screen-scenario sector, `part1`, `sondakiKopyalar`, `volan`, `ost` and `ost2`. Readers have to work out from context what each one holds. Rename them so each name says what the value is, without changing any behaviour, queries or messages.

In `MandiraLotSektoru`, the party-wizard suggestion scenario looks up the `id` of the product with code 'BP17'. It stores that id in `ozuUrun`, then passes it as `urun` to the "sayfa-parti-sihirbazi-oneri" scenario when it is non-zero. The name `ozuUrun` does not say it is a product id, and its meaning is unclear. I'll call it `urunId`. The query, the `!= 0` guard, the scenario key and the anonymous object fields (`urun`, `litre = "900"`, `tarih`) all stay exactly as they are.

This is part of a wider naming cleanup, so renames go in the other files too. In the shipment validation, `sondakiKopyalar` becomes `belgedekiLotlar` because it holds the lots on this note. `volan` becomes `mevcut`, and `nedeni` becomes `satilan` because it sums sold quantities. In packing, `part1` becomes `parti`, and the separate `pakTarih` variable is folded into the pattern match. In lot tracing, `ost` and `ost2` become `partiYerTutucu` and `lotYerTutucu`.

These are pure renames. The main risk is a missed reference or a name clash, which the compiler will catch. No new test is needed. The existing scenario and validation tests should still pass unchanged, which confirms behaviour is preserved.